The jobcard export test claims that a saved step comment ends up in the exported file, but it never types a comment and only checks that "Step 1/1" appears somewhere. A step line with no comment would still pass. The test should save an actual comment text, then confirm that the export carries that text on the step line, so a regression in comment export gets caught.

Right now the test sends request 5 (FunctionJobcardsSaveComment) on the text page with no field payload, so no comment is stored. After the task finishes and FunctionJobcardExportList runs, the test reads the JCS_F-WXYZ_UserDemo@DeviceDemo_*.xml file and only asserts on "Step 1/1" and "<CurrentStep>42</CurrentStep>". The step header would be written whether or not a comment went through, so the comment round trip is not really tested, even though the test's own comment says the comment is saved and the export then holds both.

I'll give the save request a field element, FieldID 49 with the value "Seal has no cuts". Then I'll assert both "Step 1/1 :" and the comment text in the export. The colon pins down the separator between the step label and the comment text, not just the label. Checking the literal text is what proves the value went through. I'm assuming field 49 is the comment field on TextPage and that app.Request accepts an extra field XML argument. Both probably hold, but I still need to check them against the page definition and the helper signature. The CurrentStep and supervisor-export asserts stay as they are, and no production code has to change.